When a player connects to the data server, its folder appears in the Applications dynamic list, but nothing on that folder says what kind of application it is. The modules that list applications, such as the WPF SystemModule, need that kind to recognize a player and treat it as one. Connected players should carry their application Guid so those modules identify them as "Player".

In BackboneConnection, when an application's folder is set up, the code only stamps the IdTypeConstants metadata with ApplicationId when the folder has no kind yet. That tells the dynamic list the folder is an application. It does not say which application. The listing modules read a Guid-typed system metadata field to decide the kind, probably through GetFolderKnownApplicationType and IsFolderValidType in SystemModule, and that field is never written. I add a public constant for the metadata name so the modules and the tests share one spelling. Next to the existing ApplicationId stamping, I write LocalServer.ApplicationGuid as a GuidDataType field. I skip it when the Guid is Empty, so a connection with no known application type gets no bogus kind. I also skip it when the key is already present, so a value set elsewhere is not overwritten.

The test starts a player, connects a studio, and waits for the player's folder to appear in the Applications list. It then reads the new metadata and checks that it equals KnownMoxieFullTrustApps.PlayerApplicationGuid. It also checks that the Guid maps back to SignClient and that the name for SignClient is "Player", which is exactly the path the WPF module follows. The test needs the IdTypeConstants namespace for IdTypeConstant.Applications.